In the formatting helper, the parameter name `formattedDigits` suggests the input is already formatted, yet it holds the raw digits before the format is applied. The wanted outcome is clearer names and simpler expressions with no change in behaviour. This makes the masking logic easier to read and to review.

ApplyFormat takes a format string and a digit string. It walks the format while it still has digits left. For each symbol that RequiresSubstitute accepts, it appends the next digit; otherwise it takes the other branch. The parameter called formattedDigits is really the unformatted input, so I am renaming it to digits throughout: the null guard, the loop bound and the indexing. I am also removing the one-use local insert and appending digits[i++] directly. Nearby view models are getting the same treatment, with names such as photoStream and loadingDialog and an inlined return.

This is a rename and one inlined local only. A null format or null digits still returns digits unchanged, and the loop still stops when either the format or the digits run out. The existing comment's example still holds: "(###) ###" with "1234" gives "(123) 4". A test should pin that case, plus the behaviour when the digits outnumber the '#' symbols and when either input is null.